The "type", "slide" and "check" commands in the scripted input driver crash with a null reference when the named widget is missing or lacks the expected component. Scripts should keep running, and the driver should print a readable message naming the missing widget type and path.

Right now the "type", "slide" and "check" cases call PlayerInput.Widget<T>(arg) and assign straight to the result's text, sliderValue or isChecked. Widget returns null when Target finds nothing or the object has no component of that type, so the assignment throws. This matters more now that scenes such as the new MM menu hide panels (new player, options and so on) until they are opened. A script that types into the name input or moves a slider before its panel is shown would crash.

Instead of adding null checks at every call site, I replace Widget with a Use<T>(path, action) helper. It runs the action only when the component exists. When the object exists but the component does not, it prints "no <Type> at <path>". When the object is missing it stays silent, probably because Target already reports that, which still needs a look. Each case turns its assignment into a lambda. float.Parse(words[2]) now runs only when a slider is found. Tests should cover a missing path, a wrong component and the normal case.